The contact-creation sample and the client's default authentication info point at plain http addresses for the contacts and connect servers; both should use https. Separately, creating a contact ignores whether the reply parsed, so a bad reply goes on to be read as if it were valid.

The contact-creation routine hardcodes its server as an http address, and the default `m_server` in `AuthInfo` does the same. Both should use the https scheme, and I'm changing them together so the sample and the default stay consistent. There is also a real logic slip. After building the `BasicObjectGroup`, the routine calls `ConnectClient.ProcessConnectReply` and discards its result. It then re-tests `err`, which probably still holds the outcome of the earlier connection step. A reply that was received but failed to parse therefore falls through to pulling the response object out of the container.

The fix is to capture the `eConnectParserError` that `ProcessConnectReply` returns and bail out unless it equals `eParserNone`. I'm not folding this into `err`, because they are different enum types describing different stages. I still need to look at the other places that call `ProcessConnectReply` for the same mistake. A test should feed a malformed reply and check that the routine returns early, and feed a well-formed one and check that the contact is read.